When a level is completed, the "Score" value sent with the completion analytics event does not hold the player's actual numeric score. The event should report the real score for the level so the completion data is useful.

On level completion, this view fills the shared viewAnalyticsParams with "Completed Missions" and "Score", sends the event through AnalyticsManager.TrackEventWithParams, and then clears the dictionary. The score is taken as CurrentLevel.CurrentScore.ToString(). CurrentScore is probably a wrapper whose real value sits in its Data member, since leaderboard reporting reads BestScore.Data for the same reason. Unless that wrapper overrides ToString, which I still need to check, the event gets the type's string form and not the number.

One option is to override ToString on the wrapper type. That would change a shared type and every caller that already depends on how it formats, so I will read CurrentScore.Data directly, the same way the leaderboard code does. The key name, the Clear after sending and the "Completed Missions" entry stay as they are. I should also look for other places that call ToString on these score wrappers. A test should complete a level with a known score and check that the "Score" parameter equals that number as a string.